The auction-participation window in the room pattern module no longer builds. Its "charge my wallet" browser binding hands the browser request a plain number where a typed binding kind is now expected, and its toast calls name the toast view model by a path that no longer resolves. It must compile again, with unchanged behaviour for the charge link and the confirm-button toasts.

Today the charge request's binding is set by casting BrowserBindingMultiUrlType.CHARGE_MYWALLET to int. The BindingType member it fills probably now holds the InterProcessEvent.BindingType enum, so the int no longer fits. I could pick a named member of that enum, but I cast the existing CHARGE_MYWALLET value straight to ServiceApi.InterProcess.InterProcessEvent.BindingType instead. That keeps the number sent exactly as it was, and it matches the sibling room pattern file, which does the same cast. The risk is that the two enums' numbering drifts apart, so I still need to check that they line up for this value.

The confirm handler shows toasts through CustomToast.MzToastViewModel.Show in three places: no gift selected, missing auction data, and a server error. Inside FentaVan.RoomPatternModule that partial qualifier probably does not resolve. I write MzToastViewModel.Show and rely on the ZalneRel.Widget.CustomToast namespace being imported, which I still have to confirm or add. The texts and the 3000 ms duration stay the same. A check should confirm that the file builds, that the toasts still appear with the same text and duration, and that the charge link still opens the wallet page.